When more than the five preset context colours are needed, contexts mapped in quick succession often end up with the same "random" colour. That makes them impossible to tell apart in the UI. Each extra context should get its own random colour, even when several are mapped at once.

Right now, when colorMapping.Count + 1 exceeds contextColors.Length, Map builds a new Random every time and takes three channels from Next(0, 255). A parameterless Random is seeded from the clock. Several instances made within the same tick get the same seed and produce the same sequence. That is likely when a control pool sets up many contexts in one loop, and the calling code appears to do that. The result is identical RGB triples for different names.

The fix is to keep one Random as a field on the singleton, so that every call moves the same sequence forward. A static generator created once would also work, but the manager is already a singleton, so an instance field is enough and keeps the state with the mapping. This is not thread-safe, so concurrent callers still need a look. A test should map more names than there are preset colours back-to-back and check that the random colours differ.